The G-code reader mishandles some common input. Modal continuation lines that start with Y or Z (for example "Y20" after a G1) are ignored, because only lines starting with X continue the last motion command. An uppercase Z is also not recognised as a command letter. Block numbers are stripped only when a space follows them, so "N10G1X5" and a bare "N10" are left in place. All of these should parse correctly.

The case folding checks firstChar < 90, and 'Z' is 90, so an uppercase Z is never turned into 'z'. I'll compare against 'Z' inclusively so the bound is exact and readable. Digits and punctuation still get shifted and fall to the default case; I'm not changing that here. The switch sends only 'x' lines to the last command (LinearIntpol when lastCmd is cmdLinearIntpol, and so on). A continuation line can just as well start with Y or Z, so I'll add 'y' and 'z' as fall-through labels on the same block. Nothing else in that block has to change.

In the line reader, a leading "N" is stripped by looking for the first space. With no space, IndexOf returns -1 and Remove(0, 0) removes nothing, so "N10G1X5" and "N10" survive unchanged. Rather than search for a separator, I'll skip the 'N' and any digits that follow it, then TrimStart. That covers "N10 G1 X5", "N10G1X5" and a lone "N10", which becomes empty. An empty result reaching the later line.Substring(0, 1) could throw, so the caller's handling of empty lines still needs a look. Tests should pin down that "N10 G1 X5" becomes "G1 X5", "N10G1X5" becomes "G1X5" and "N10" becomes an empty string. They should also check that lines starting with Y, Z or an uppercase Z after a G1 reach LinearIntpol.